A battle drama whose entity waits for a tap never goes on: tapping the opera screen does nothing. A drama that names no stage background also breaks the plane's picture by loading "scene/" plus null. Taps should advance the waiting instruction, and a stage-less drama should keep the plane's own texture.

Today BlackUI builds iconPath from "scene/" plus opmgr.StageBackground and always assigns the loaded texture to the plane's material. When the drama has no stage, that is a load of "scene/" with nothing after it. It replaces whatever the plane already shows. I guard the assignment on StageBackground not being null so the plane keeps its picture. A test can pin this by checking that "scene/" never appears in the output.

The tap problem is that nothing on the opera screen reaches the manager when an instruction sits in _waitInput. The manager is gaining a tap() that ends only a waiting instruction, so BlackUI just needs an OnClick that forwards to Module<OperaModule>.Instance.operaMgr.tap(). Keeping the state check inside tap() means stray clicks during other instructions stay harmless. The test clicks the BlackUI object after the drama reaches its wait and expects the drama to continue.